The screen-size and aspect-ratio code in MainMenuControl is cluttered with explicit float casts that do nothing, such as `(float)Screen.width * 1f`. They make simple aspect and clamp formulas hard to read and hide which conversions really matter. I want these redundant conversions gone from this class and the related menu and game code. Every computed value must stay exactly the same: aspect ratio, `resolutionMod`, the thank-you popup offset and the map-panning clamp.

In `MainMenuControl`, `AspectRatio` is computed as `(float)Screen.width * 1f / ((float)Screen.height * 1f)`. `thankYouPopupYCoOrdDifference` divides `-6.98285f` by `(float)Screen.height`, and the panning clamp multiplies `mapCamera.orthographicSize` by the same kind of twice-cast ratio. In each case the `1f` multiplier or the float literal already makes C# promote the `int` to `float` before the division. So dropping the `(float)` on `Screen.width` and `Screen.height` leaves the arithmetic and precedence as they are: `Screen.width * 1f / Screen.height * 1f` still groups as `((w*1f)/h)*1f`. I'm not rewriting these as `(float)Screen.width / Screen.height`. That form also works, but keeping the existing `* 1f` shape limits the edit to deleting casts. The `(float)` on `orthographicSize` can stay; it is harmless and not part of the int promotion.

The one real hazard is integer division. Any expression that loses its last float operand before the `/` would silently truncate, so I'll check that each site still has a float on one side of the division. The `Screen.width / 10` tap threshold in the other file was already integer division before its cast, so it behaves the same. Tests should pin `AspectRatio` and `resolutionMod` at 4:3, at 16:9 (about 0.61, per the comment) and above 2.05556 (clamped to 1). They should also pin the map clamp half-width, for example about 8.89 at size 5 and 16:9.